The setups' Equals methods each spell out the same inline list comparison: same reference or both present and equal in sequence. It is repeated for Elements, Pulsers, Receivers, ContextSetups and both wave-type lists, and the copies are drifting in form. I want one shared rule that behaves the same everywhere.

Right now the phased-array setup's Equals compares Elements with ReferenceEquals, or both non-null and SequenceEqual. The total focusing method setups do the same thing for Pulsers, Receivers, ContextSetups, WaveTypesInTransmission and WaveTypesInReception, but they use == for the reference check. That difference only matters if a list type overloads ==, which I don't expect, but it shows how easily copies diverge. I'll write one internal static helper in the Setup namespace that takes two IReadOnlyList<T>. It returns true for the same reference, which covers both being null. A null list never equals a present one. Otherwise the items must be SequenceEqual. Each Equals then calls the helper.

The property types need a look, because they must fit IReadOnlyList<T> for the generic call to infer T. Behaviour should not change. Tests should cover both null, one null, the same instance, equal contents, the same items in a different order, and different lengths.